Several Treatment Plans paths break or go untested. When a problem is edited and saved from the keyboard while the focus is still in a detail field such as Severity, the detail tabs are not rebuilt properly afterwards. The plan's Case Notes node does not offer Add Case Note. Saving a second intervention at a different level in Preselected Items can end up with the wrong level. Adding a plan that copies a problem from the active plan is not exercised at all. Each of these should work, and the end-to-end tests should cover them so they stay fixed.

The end-to-end test for Treatment Plans has gaps. It saves an outcome, reopens the screen and checks a goal's fields. It never edits a problem again after it has been entered. It never selects the Case Notes header. It never adds a second plan. The `AddPlan` helper can only name a plan and click Create, so none of the New Treatment Plan copy options can be driven from the test. The Preselected Items test creates five items, one per kind, and uses the loop index as both the kind and the item type. It also hard-codes the intervention level to 3, so two interventions at different levels cannot be expressed.

The bugs behind this live in the screens. In `btnEnter_Click`, when Save is pressed through its key rather than clicked, the focus stays in a detail control. The reload after saving clears the tab that holds that control. Mono's tab control then takes the focus itself and reads a page from its emptied list. The fix is to focus the button first, the same way a real click would.

In Preselected Items, the base save reloads the data and rebinds the grid, which moves to the first row. The level combo's change handler then fires and writes that row's level onto `currentRowView` before the position handler can move it. Setting `bIsLoading` around the base save suppresses the handler, just as New already does. The Case Notes header probably fails because the Case Notes security rights (object 155) were never loaded, and because the header's item type has to match the dummy header node type the screen reads. Those fixes sit in other files. My job here is to pin them down in the test.

For the helper, I add an optional `Action<NewTreatmentPlan>` that runs after the name is entered and before Create. Existing callers stay unchanged, and the copy test can check `chkCopyFrom`, choose `optActivePlan`, set the plan type and check Insomnia in `lstProblems`. I prefer this to a separate copy helper because the dialog flow is identical apart from those choices.

To reproduce the focus bug faithfully, the test focuses `cboSeverity` before choosing Moderate and then calls `PerformClick` on `btnEnter`. `PerformClick` does not move the focus, so it behaves like the key press. The assertion is that `tabDetails` contains exactly `tabProblem`. For Case Notes, the test checks that `btnAddHighlighted` is enabled and reads "&Add Case Note".

For the copy, the test activates the new plan with `btnAddChild2`, reopens the screen and expands every top-level node so the children load. It then asserts four things: the first plan's Status_Id is 0, the second's is 1, the copied problem is Insomnia, and that problem still has the goal "Sleeps seven hours". Because activation now happens twice, the shown dialogs become the activation prompt repeated twice.

In Preselected Items, I separate the kind from the index with a `kinds` array and add a sixth item, "Pain diary". It is an intervention at level 2, related to the problem. The level now comes from `levels[k]` for any intervention, and the reopen check compares `item_type_id` against `kinds[k]`. Because "Pain diary" is saved right after "Relapse plan" at level 3, it reproduces the level being overwritten.